The report can crash when a driver has a safety-count record but no economy-count record, because economy scoring then runs without its data. The point-rank result can also come back empty, which later code does not expect. Scoring should be skipped cleanly in these cases, matching the daily report's GetTokuten behaviour, so the report always finishes.

Today the scoring method loads SafetyCountModel and sets Safe_Data from whether it is null. It then loads EconomyCountModel, but the block that computes safety and economy scores is guarded only by Safe_Data. When a safety record exists and the economy record does not, the block runs with a null EconomyCountModel, which probably fails once economy fields are read. I'll add "EconomyCountModel != null" to the guard so both records are required, as in the daily report's GetTokuten. With the guard false, only the top-speed dates get filled, and the comment should say that.

The caller, near where it builds the VaioBusinessModel, can also end up holding a null pointRank, for example when the earlier branches never assign it. Rather than null-check every later use, I'll set it to an empty PointRankBusinessModel right after those branches. Tests should cover a driver with safety data but no economy data, checking that nothing throws and only the top-speed dates are set, and a path where pointRank would otherwise stay null.